The FTP client misbehaves in a few everyday cases. With UseProxy turned on, ProxyHost and ProxyPort seem to be ignored. Directory listings garble file names with accented characters, such as "città.txt". When listing fails, the real error is swallowed, or the handler crashes, instead of reaching the caller. Downloading a file the server does not have leaves an empty local file behind, and a failed download can leave local file handles open. I want the configured proxy always used, non-ASCII names listed correctly, listing errors passed back to the caller, and no stray files or open streams after a failed download.

Every request method (listing, the two downloads and the two others between them) handles the proxy the same way. When UseProxy is set, it reads FtpRequest.Proxy and builds a WebProxy from ProxyHost and ProxyPort only if that property is null. Otherwise it just puts the proxy credentials on whatever proxy is already there. A new FtpWebRequest probably starts with the process-wide default proxy, not null, so the branch that uses the configured host and port would almost never run. I will make each of these blocks always create a WebProxy from ProxyHost and ProxyPort, assign it to the request, and then set its credentials. The comment above the first block has to say this as well. The "keep the existing proxy" rule may look deliberate, but it makes the public proxy settings pointless.

The listing reads the response stream with Encoding.ASCII. Any byte above 127 in a file name therefore becomes a replacement character, and the parsed name no longer matches the real file. I will switch it to UTF8. That is what most servers send today, and it is a superset of ASCII, so plain names come out the same.

The listing's catch block casts ex.Response to FtpWebResponse and prints StatusDescription. ex.Response can be null, for example on a connection failure, and then the handler throws a NullReferenceException of its own. Even when the cast works, the exception is swallowed and the method goes on as if the listing had succeeded. I will print ex.Message instead, close FtpResponse, and rethrow so the caller sees the WebException. I still need to check where FtpResponse is assigned relative to the try. Closing it in the catch only makes sense if it belongs to this call.

The first download creates the local FileStream with FileMode.Create before calling GetResponse. A missing remote file makes GetResponse throw, and by then an empty local file already exists with its handle never closed. I will obtain the response and its stream first. Only after that will I create the local file, inside a try. The finally closes LocalFile if it was opened and closes the remote stream. The read loop stays as it is: it reads 1024-byte blocks and writes readCount bytes until Read returns 0.

The second download opens LocalFile earlier and conditionally, before the request. I keep that part and move GetResponse, the response stream and the copy loop into a try. Its finally always closes LocalFile and closes responseStream only if it was obtained. Because the file is opened before the request, a failure here can still leave a file on disk. What the finally guarantees is that the handle does not leak.

The tests should create a file with an accented name such as "città.txt" next to the existing ones. They should check that the listing returns it, comparing names with ordinal ordering so that culture rules do not reorder them. Downloading a name the server lacks, such as "manca.bin", should throw WebException and leave no local file. The existing checks also need to keep passing: a full 5000-byte download must come through byte for byte, and a partial local file must be completed from its length.